The third-person camera is only covered by a test proving it does not throw when no input map exists. Nothing checks that, once properly set up with its look input and chosen as the starting controller, it actually positions itself behind and above the player's focus and faces it. That behaviour needs a regression test.

The existing test, ThirdPersonCameraWithoutInputMapWaitsInsteadOfThrowing, builds a rig with a BasicThirdPersonCamera and no InputMap. It assigns the root to a player, runs one frame and calls UpdateState by hand. It only asserts by not crashing. That leaves the normal path untested: a camera with its inputs, claimed by the GameView as the initial controller, driving the transform over time. I'll repurpose the test for that path rather than add a parallel one. I'll give the root an InputMap with an empty definitions list and a "Look" InputAxis2D, and set view.m_InitialCameraController to the third-person controller.

I'll also stop calling UpdateState directly and let about 60 frames run, so the normal update loop does the work. With the controller offset at (0, 2, -6) and the focus near the origin, the test should check that the camera sits above y 1 and behind z -1. It should also check that its forward vector is within a loose dot-product tolerance of the direction to the focus. Loose bounds avoid depending on exact smoothing. Cleanup of root, player and focus stays the same.